The local names in the method that builds the context menu for the DDT link grid are misleading. In the branch for Write, Io, Routine and Extended labels, the Insert item is named as if it belonged to the dynamic-identifier (DataCalibration) branch. That branch's own Insert item has a clipped name, and the Update item's name is oddly cased. Two case labels also carry bare numeric comments. I want the names to say which branch and which action each item is for, with menu behaviour unchanged. This matches the naming cleanup going on in neighbouring files.

The switch in this method rebuilds `_sortDdtFileLinkSelection.ContextMenu` for each label category. Write, Io, Routine and Extended share one section. It clears the menu and adds Add, Update and Insert items, each tagged with a `MenuItems.Tags` value and wired to `Mni_AddItem`, `Mni_UpdateItem` or `Mni_InsertItem`. All three start disabled. Add is enabled when the DDT grid has a selection. Update is enabled when the link grid also has a selection. Insert is enabled only when, on top of that, the link grid is sorted by `ColumnsLblLinks.Tags.Common.Order` in ascending direction. DataCalibration has its own section with Add and Insert only, and its Insert follows the same order and ascending-direction rule.

The naming problem is that the shared section calls its Insert item `msLblDynIdIns`, a "DynId" name, even though that section has nothing to do with dynamic identifiers. Meanwhile the real DataCalibration section is left with `msLblDynIdIs`, which reads like a typo. I suspect the awkward name was forced. In C# the whole switch block is a single declaration space, so a local declared in one case section conflicts with one of the same name in another section. The second section could not use `msLblDynIdIns` while the first one held it. The fix is to first give the shared section's Insert item a DDT-prefixed name, `msLblDdtIns`, consistent with `msLblDdtAddNew`. That frees `msLblDynIdIns` for the DataCalibration section, where it sits naturally next to `msLblDynIdAdd`.

For the Update item I am replacing `msLblDdtUpDate` with `msLblDdtRefresh`. I considered simply fixing the casing to `msLblDdtUpdate`. I am going with the new name because it reads clearly and cannot be misread as "up date". The header resource `mnihdUpdate`, the `MenuItems.Tags.Update` tag and the `Mni_UpdateItem` handler stay exactly as they are, so users see the same label and the click path is untouched. Renaming the resource or the tag would ripple into other code and possibly translations, and that is out of scope for a cleanup.

The trailing `// 3` and `// 8` on the Routine and DataCalibration case labels look like numeric enum values. They add nothing the enum name does not already say, and they would silently go wrong if the enum were ever renumbered, so I am dropping them. The explanatory comments about clearing the menu and the Insert order rule stay.

Every reference has to follow the rename. That includes the `IsEnabled = true` assignments inside the selection checks, which sit several lines below the declarations and are easy to miss. If one is missed, the code either fails to compile or, worse, enables the wrong item. If the old name were left in the DataCalibration section while the new one is used elsewhere, the compiler would catch it. I will also search the rest of the method for any other use of the old names. The neighbouring renames of `tabDid` to `unlinkedItems` and `tStringDisplay` to `onLineReport` are separate and follow the same intent.

Nothing should change at runtime, so a test should pin behaviour down rather than names. For each category it should check the number and order of menu items, and their tags. It should check Add, Update and Insert enablement across the combinations of DDT selection, link selection, and link-grid sort column and direction. In particular, Insert must stay disabled under descending order or any sort column other than Order, in both sections.